The section-outline triangulation code no longer builds against the hatching classes it relies on. It still refers to polyline and symbol members that no longer exist. These include a perimeter flag, a vertex collection, a lookup of a vertex by position, and a surface container for outlines. The hatching polyline now stores and returns Vector3D points, and the symbol type is what holds outlines. I want the triangulation and polygon-extraction code brought in line with the current hatching API, with no change in behaviour, so the library compiles and section outlines keep triangulating as before.

This code builds an FTHatchingPolyline from a 3D contour and marks it as the section boundary. It runs the outline through hatching to find the valid sub-polygons, then triangulates each one. Everything it needs from the polyline is read through three members: IsPerimeter, Vertices and GetVertexAtPosition. The hatching input is also wrapped in a CSurface whose Outline receives the polyline. None of these names match the hatching classes as they now stand. FTHatchingPolyline exposes PolygonPoints, an array, and GetPolygonPoint(int). It has an isClosing flag. Hatching parses into and works on an FTHatchingSymbol whose Outline holds the shapes. The polyline's point type is now Vector3D, where it used to be ShPoint2D. So this file has to follow the API; the hatching classes should not be bent back to fit it.

The fix is mechanical but touches many call sites. Every GetVertexAtPosition call becomes GetPolygonPoint. That covers edge chaining, the smallest-angle successor choice, closure detection, the merging of lists that share endpoints, and the final assembly of each polygon. The loop that feeds the triangulator iterates PolygonPoints. The flag set on the converted outline becomes isClosing, and the hatching container becomes FTHatchingSymbol. I am keeping the algorithm untouched, including the V3Comparer with precision 3, the Acos-based angle test, and EraseConsecutiveDuplicates. The task is compatibility, and any behavioural drift would be hard to tell apart from a renaming slip. I considered adding thin alias members on the polyline to keep the old names alive. I don't want that: it would leave two vocabularies for the same thing, and it would have to be carried in a class other code already uses under the new names.

Because GetPolygonPoint now returns Vector3D, the subtraction that builds direction vectors and the comparer calls work directly, with no conversion. PolygonPoints returns a copy, which is fine here because the loop only reads it. The points still only carry X and Y into CPoint.

One semantic detail needs care. GetPolygonPoint does not throw on a bad index; it returns a default Vector3D. If any index pair in the vertex lists were ever out of range, it would no longer show up as an exception caught in the surrounding try. It would silently compare as a point at the default position and could chain or close a polygon falsely. I believe the indexes come from the hatching itself and stay in range, but that is worth checking. The isClosing flag also means something to hatching: with several outline shapes, Hatching clears it on polylines. Here there is a single outline, so setting it should give the boundary treatment the comment describes. I still want to confirm that this is the same meaning the old perimeter flag had.

Other places probably still use the old names, or still expect ShPoint2D from the polyline. Anything that constructs FTHatchingPolyline from ShPoint2D arrays, or reads GetStartingPoint, needs a look, because that override is now GetCenter. The comparer is still called ShPoint2DComparer, though it now compares Vector3D by rounded X then Y. That is a bit confusing, but it is outside this file.

A test should pin the observable result, not the member names. Take a simple convex outline and a concave or self-touching one. Check that DetermineValidPolygonsViaHatching yields the expected sub-polygons, and that the triangulation covers the same area as before. It should also check that consecutive duplicate points are removed from each extracted polygon. Finally, a case where two edges share an endpoint should check that the smallest-nonzero-angle successor is still picked.